In the target-drawing code of PlayerGUITargets, the local holding the reticle rectangle is named `recticleRect1`. The "1" suffix suggests a second rectangle that does not exist, and it makes the lock-on drawing path harder to read. The variable should have a plain name, and the on-screen result must stay the same.

When drawing a target, the method scales `recticleSize` by `Screen.height`, centres a square on `screenPos`, and draws `recticleTexture` into it. If `lockedOn == target`, it reuses the same local: it recomputes the size from `lockSize` and draws `lockTexture` over it. The local is called `recticleRect1`, but only one rectangle variable is ever used, so the numeral misleads readers into looking for a second one.

I'll rename it to `recticleRect` everywhere it appears in this block. I'm keeping the reassignment pattern rather than splitting it into two variables, because the lock rectangle depends on exactly the same centre and only differs in size. Nothing about sizing, centring or draw order changes, so rendering behaviour is identical. Other edits elsewhere are separate. A visual check that both the reticle and the lock overlay still appear and stay centred is enough.